In CSV exports, a record with no drift data (or with fewer entries than the widest record) gets padded with as many blank cells as colsToShow has entries. That count includes columns from other groups, so filtered exports come out with rows wider than the headers and later columns shifted. Blank padding should match the group's visible width.

In this file, the no-drift branch pads with 6 blanks when colsToShow is null, and otherwise with colsToShow.Count(). colsToShow is the full list of selected columns across the whole export, not just this group's. So whenever a user picks columns from other groups too, the blank run is wider than what the else branch writes, and every later cell in that row slides right. The existing comment already claims the widths must match, so this is a bug, not intended behaviour. The same pattern turns up in the fertilizer, track log, tent, rogueing and pesticide padding in other files. There is also a header typo where Scout is checked against Date's display name.

Rather than hard-code per-group intersections, I'll add a small shownColumns helper. It takes colsToShow and the group's display names, returns the full length when unfiltered, and otherwise counts the names colsToShow contains. It is called with the same GetDisplayName values the data branch checks (ApplicationDate, HerbicideName, MaleAffected, FemaleAffected, TotalBaysAffected, MoralityAffectedAreas). A test should filter to a mix of drift and non-drift columns and assert that a no-drift row has the same cell count as the header.